In the main window, typing something that isn't a valid short into the start or end address box breaks the search. For example "abc" or "40000" does this. An exception escapes and no search runs at all. Invalid address text should instead leave the previously saved address in place, and the search should go ahead as normal. A user typo shouldn't stop module discovery.

Today StartSearch copies txtStart.Text and txtEnd.Text into LANNOTRA.Utility.sOption.startAddress and endAddress with Convert.ToInt16. It does this in three branches: the SlotCount == 0 path, its sibling else, and the outer else. Convert.ToInt16 throws FormatException on non-numeric text and OverflowException on values out of range. Nothing there catches either, so SaveSearchOption never runs and no search starts. I'll switch every one of those assignments to short.TryParse and fall back to the value sOption already holds. That way bad text quietly keeps the saved address. I'll declare one local short at the top of the method so all the branches can share it. I'm not going to show a MessageBox and abort. The goal is for the search to still run, and keeping the saved option is the least surprising default.

The test drives a real frmMain. It holds a simulated 7017 on the line and sets options so the saved end address is 1. It then puts "1" in txtStart and "abc" in txtEnd, calls the private StartSearch by reflection and pumps messages. It should check two things: endAddress stays 1, and lstV ends up with exactly one item whose text is "7017". In the finally block it closes the form and reopens the port with uart_Open so later tests aren't affected.